The test that plays level 1-1's tutorial to the win only starts from Battle.Start with the shared fixture. Its steps cannot be reused to play 1-1 from a screen reached another way, such as a battle opened from a new profile's start by the level-job tests. Copying the sequence of intro, camera drag, summon talks, first summon and the summoning loop would let the two copies drift apart. The wanted outcome is that the same 1-1 playthrough, with its assertions, can be driven against any fixture and battle screen. The existing test should behave as it does today.

Right now Level1_1sTutorialAdvancesAsThePlayerDoesWhatItAsksAndUnlocksTheUnit starts the battle itself through Battle.Start(mGame, "1_1"), then uses the instance field mGame for every call. Those calls are dismissing "intro1", dragging the camera and asserting Camera.Main.X moved, dismissing the three "Talk about summon" dialogs, and waiting up to 30 seconds for enough gold for WoodenGuyRed. After that it clicks the icon, asserts a single player creep, and dismisses "masterfullyDone". Last, it loops summoning while gold and cooldown allow until screen.HasLevelEnded, within 300. Because the body is bound to mGame and to the screen it creates, nothing else can replay it.

I plan to lift the body into an internal static method that takes a GameFixture and a GameScreen. The test becomes a one-line call that passes mGame and the result of Battle.Start. Making it static and internal lets another test class call it without an instance of this one. Every mGame reference inside the method has to become the parameter, and I need to miss none. A leftover mGame would not compile in a static method anyway, so the compiler catches that. Keeping it in this class rather than moving it to a shared helper keeps the tutorial's expectations next to the test that documents them.

There is an edge case when the caller's screen came from a different path. The method reads Camera.Main.DestinationRectangle at its start, so the camera has to be set up by then. It also assumes the "intro1" dialog is the first thing pending. A caller that arrives via a cutscene or a new profile must hand over the screen at that point. That probably means the caller handles any earlier dialogs itself. The existing test should still pass unchanged. The new caller should then pin down that the same assertions hold when 1-1 is reached from a fresh profile's start.